Several places that tear down a building and put it back up again store the ID returned by TownController.Instance.BuildBuilding in a local named BEMq. The name says nothing about what it holds, so anyone reading or changing these rebuild blocks has to trace the call to find out that it is the new building's ID. The local should get a descriptive name in every rebuild block, including the copy in the command handler. Behaviour must stay exactly as it is.

Each rebuild block works the same way. It reads the building's cell coordinates and the plot's blueprint string. It calls Destroy on the old building, then calls BuildBuilding with the last boolean argument set to true in one block and false in the others. It passes the returned string to Rules.SetBuildingConstructionEnd with DateTime.Now plus an empty TimeSpan, and then to Rules.FinishBuildingConstruction with true. The only trouble is the local BEMq. Its meaning is unclear, and the same opaque name is repeated in four places across two files. That makes the blocks look more mysterious than they are.

I'll rename it to NewBuildingID. That says it identifies the building that was just created, not the one that was destroyed. This is a good contrast, because the surrounding code also has Building (or A in the other file) for the old instance. I'll keep the change to a pure rename and leave the other locals alone (Bp, BuildX, BuildY), even though Bp is also terse. I'm also not pulling the three repeated calls into a shared helper here. That would be a bigger change with its own review cost, and the hunks differ in the BuildBuilding flag and in how they qualify DateTime.

Every use of the old name has to move together, or the build breaks. That means the three blocks in this file and the one in the ItemReset-adjacent command handler in the other file, which uses System.DateTime and System.TimeSpan fully qualified. Since the local is scoped to each enclosing block, there is no risk of a collision with an existing name there. A compile is the real check. Any existing test that rebuilds a building should still show the new building finished immediately.